In the orders form, when a user refuses the delete prompt for articles, the totals switch to the first article. Clicking once on the article that was current before then fails to show its totals again. One click on that row should select it and show its own totals.

In the ordini form, when articoliList isn't focused and has rows, the code focuses the grid, clears the selection and selects row 0 so the codice cell read below has a value. It leaves the current cell where it was. After a refused delete, row 0 is selected but the current cell still sits on the previously clicked row. A click on that row then doesn't register as a change of current cell, so it probably isn't selected and its totals don't come back. I'll move CurrentCell to row 0 as well, column 1, before clearing and reselecting. Keeping selection and current cell together fixes the mismatch at its source, so the click handler doesn't need to detect the case. I'll also extend the comment to explain why the current cell moves.

The test should cover that sequence: click the second article, focus delArticoli, queue a No reply and press it. Totals should then show the first article's values. One click on row 2 should bring back "ALFA SRL 1". The existing click on row 1 afterwards should still work.